The UI test helpers cannot answer a file open or save dialog, so a test that makes the assistant ask for a schedule file has no way to pick one. Message-box answers also do not reliably capture the message text. A watcher for a dialog that never appears keeps running and can answer an unrelated dialog later in the run.

Answer starts a timer that polls every 50 ms for the last visible open form that matches a predicate, and it never stops on its own. If the expected dialog never shows, the poller stays alive and could click through a dialog belonging to a later test. I will count ticks and stop the timer once the count passes 200, which is about ten seconds. Message-box answering currently joins the text of every non-empty Label on the form. Mono's message box probably draws its text without labels, so that join likely comes out empty. Reading the form's msgbox_text member through the existing Get helper is more direct.

For a new test where the form starts with an empty XMLURLName, I need to answer Mono's file dialog. Its form type is named DialogForm. The file name goes into an editable combo box. I pick the one whose exact type is ComboBox with DropDown style, probably to skip Mono's subclassed combos, then click Open or Save. The test should check that the chosen file loads, shows its rows and title, and is kept in settings.